Communication with the PC-POS terminal can fail silently. A read from the device can hang with no timeout and without honoring cancellation. An exception from a branch with no catch of its own is only logged, so the caller gets an empty result with no error. A non-zero terminal result code also does not mark the instance's error state. Callers need these failures reported to them.

The code sets stream.ReadTimeout to 180000 and then awaits ReadAsync on the 10025-byte buffer. That property probably does not bound an async read, and the cancellation token is never passed, so a terminal that never answers leaves the await hanging. I'll pass the token to ReadAsync and race the read against Task.Delay using that same timeout and token. If the delay wins, I close the client, which should end the pending read, and throw TimeoutException. Cancellation makes the delay task finish as canceled, so WhenAny returns it and that path also ends in TimeoutException, not OperationCanceledException. That is worth noting.

The outer catch currently only logs. I'll also add the exception to ret through AddReturnedValue so the caller sees a failed result. This is where the new timeout ends up unless an inner catch takes it first, which still needs a check. In the result-handling method I'll set Error when resManager.Result is non-zero, so it agrees with the returned info, which already treats any non-zero code as an error. Tests should cover three cases: a silent peer that yields a timeout error within the timeout, an unhandled branch exception that appears in the result, and a non-zero result code that sets Error.